The server test that spins ten times and then uses the lobby button is unreliable. It depends on random reel results, and if the spin button never comes back the test waits forever. It should be repeatable and bounded, and it should fail clearly if fewer than ten spins are counted.

Today the test clicks DoSpin, waits 2.5, and then loops on "wait 0.5" until slot.btn_spin is active again. The loop has no cap, so a spin that never finishes hangs the run instead of failing it. The reels are also left to UnityEngine.Random, so a run may pay wins or hit features that another run doesn't. That makes timing and outcomes change from run to run. After the loop the test only checks fSlotThreshold. Nothing confirms that all ten spins were actually counted.

I'll seed UnityEngine.Random right after StartLevel so the ten spins come out the same every time. I'll cap each wait at 60 half-second steps, so a stuck spin ends the loop and the assertions report it. I'll also assert that nTotalSpins equals 10 before the threshold check. That pins the count the lobby button sends, which is read just below. A seed is simpler than forcing each grid by hand the way the new level tests do, since this test only needs the spins to be stable, not specific.